The protobuf message classes write integer defaults with redundant casts, such as `(int)0` and `(int)1`, in both the field initializers and the `DefaultValue` attributes. This clutters the code for no benefit. Remove the casts across these classes without changing any defaults or any wire behaviour.

In this class, `_AutoFight` and `_TotalVitality` are initialized to `(int)0`, and the matching `AutoFight` and `TotalVitality` properties carry `[DefaultValue((int)0)]`. A literal `0` is already an `int` in C#, so the cast changes nothing. The attribute overload chosen is the `int` one either way. The same pattern appears in the sibling message classes, including the `Version` fields that default to 1, so I am cleaning all of them together rather than leaving the style mixed.

The risk is in the pairing. protobuf-net skips writing a value equal to `DefaultValue` and leaves the field at its initializer when the field is absent. The initializer and the attribute therefore have to keep the same value. Dropping only the cast keeps both sides identical. A round-trip test should confirm that 0 (or 1 for `Version`) produces no field on the wire, that a non-default value is written, and that an absent field reads back as the default.